In the advanced print form, filtering or colouring rows by a document (Sanad) number written as "first/second" with ">=" or "<=" gives wrong results whenever another condition is also set. Rows that satisfy only part of the number test slip past the other conditions, so the printout holds documents that should have been filtered out, and colour rules hit the wrong rows. The number test should behave as one self-contained condition that combines correctly with every other condition, in the colour rules and in both places where the print filter is built.

When the user enters a composite number like "N1/N2" with ">=" or "<=", the form adds an SQL fragment to either myAdvancedPrintData.CustPrintColor or myAdvancedPrintData.CustPrintWhere. For ">=" it builds "(( dbo.Sanad.SanadNumber1 >= N1 ) AND ( dbo.Sanad.SanadNumber2 >= N2 )) OR ( dbo.Sanad.SanadNumber1 > N1 ) AND ". The "<=" branch is the same with "<=" and "<". The fragment ends in " AND " so the next condition can be appended straight after it.

That trailing AND is the cause of the bug. SQL gives AND higher precedence than OR, so whatever follows binds only to the last term, "SanadNumber1 > N1", and not to the whole OR. The filter ends up as "(first-pair test) OR (SanadNumber1 > N1 AND every later condition)". Any row that passes the first pair test gets in no matter what the later conditions say. Conditions placed before the fragment are hit as well: "X AND (A AND B) OR C AND Y" parses as "(X AND A AND B) OR (C AND Y)", so the earlier condition is dropped for the C side. For the colour rule the effect is the same, just applied to which rows get coloured.

The fix is to put one more pair of parentheses around the whole OR expression, so the fragment reads "((( SanadNumber1 op N1 ) AND ( SanadNumber2 op N2 )) OR ( SanadNumber1 strict-op N1 )) AND ". The fragment is then one unit, and neighbouring ANDs apply to all of it. I could instead rework how the clauses are joined, for example collecting them and joining each with parentheses in one place. That would touch every condition branch, though, and the other branches (those for other operators above these) probably already produce single comparisons that need no wrapping. The narrow fix keeps the fragment's meaning and shape, only closing its scope. I am not changing the comparison logic itself. "(S1 >= N1 AND S2 >= N2) OR S1 > N1" already matches "the pair is at or after N1/N2", because any row with S1 > N1 is caught by the second term anyway.

The same text shows up three times. It is in the colour builder working off gridEX_Color, and in two separate where-builders working off gridEX_Where. All three ">=" and "<=" branches need the same change, or the colour rule and the filter will disagree. I will also check the other operator branches nearby, probably "=" and the strict ones. Any of them that emits an OR without outer brackets has the same problem, but I have to read them before deciding. It is also worth checking how the trailing " AND " gets trimmed or completed later, so that the extra bracket does not leave the final SQL unbalanced. The parentheses open and close in equal numbers inside the fragment itself, so the rest should not be affected.

Edge cases: a number with no '/' would make Num.IndexOf('/') return -1, so Num.Substring(0, Num.IndexOf('/')) would throw in these branches. If this fragment is the only condition, the result is the same as before, because the extra brackets change nothing on their own. The difference shows only when other conditions come before or after it.

A test should build a filter with ">=" on "N1/N2" together with a second condition on another column, for example a date or account. It should then check that a row matching the first pair test but failing the second condition is excluded. Another test should do the same with the number condition in the middle of several. The same checks should run for "<=", and for the colour rule, to confirm that only rows meeting every condition get coloured.